The loading indicator control keeps spinning forever: its rotation timer keeps firing even after the control has been taken off its page. It should only keep animating while the control is actually part of a page, and stop by itself once removed, so discarded indicators stop consuming CPU.

Right now the constructor starts a Device.StartTimer loop every 15 ms that assigns loadingIconRotation to RotatingIndicator.Rotation, bumps it by a step, wraps it past 360, and always returns true. Returning true means the timer never ends, and the closure holds a reference to the control, so the control probably stays alive and keeps ticking after its page is gone.

I'll make the callback decide each tick: walk up the Parent chain from this to the root element and return whether that root is a Page. Once the view is detached, the chain ends somewhere other than a Page, the callback returns false, and the timer stops. I prefer this to overriding OnParentSet or similar because the timer already runs per tick and needs no extra state. There is an edge case: if the control is built before it is added to a page, the first tick probably finds no Page root and kills the timer. Whether that happens in practice still needs a look, and maybe the timer needs restarting on attach. A test should check that a detached control's timer stops and an attached one keeps rotating.